The hero and pet info panels show wrong figures. The hero's MP maximum appears to be the current value rather than the level's cap, and pet HP and MP do not follow their real attributes. Both panels should show current/maximum from the creature's attributes and level data, so players can trust what they read.

In the tower rank flow, the test opens the hero's info menu and asserts on HpLabel "100/100", the same text it already waits for, so it adds no check. MP is never asserted there, and neither pet HP nor MP is asserted. The combat test expects "15/20" for the hero's MP, which suggests the maximum is probably taken from the wrong field rather than from the level's cap. A pet test in another suite expects HP "50/50", which probably reflects a default rather than the pet's computed attributes. I want every label in the form current/max, with the max taken from the creature's level data and attributes.

In this test I replace the redundant HP assertion with MpLabel "20/100". After opening MagicTowerPetInfoWnd for the first pet, I assert HpLabel "37/37" and MpLabel "10/50". The pet attribute test elsewhere moves to 37/37, and the combat test moves to 15/100. The creature level table probably gains a level 3 row, so the table test's null lookup moves to level 4. Level-up coverage goes in the combat suite.